When the hold's capacity is lowered below what it carries, every stored resource should be cut back in proportion and the hold's total should match the new capacity. Today some cargo can escape the trim, notably a resource that was emptied and later stored again.

The Capacity setter on the hold is what I need to check. When it shrinks below the stored amount, it probably does not cut every resource by the same factor, or it leaves TotalAmount out of step with the per-resource amounts. My likely cause is that the trim walks some cached set of resources. A resource that was taken out with TakeoutResource and is absent from one trim probably drops out of that set. When it is added again through AddResourcePack, it is not picked up by later trims. I would rather trim from the live amounts each time than patch the bookkeeping for that one case. I still need to look at where that set is kept.

The test should check the exact numbers. Start with 40 of resource 1 and raise capacity to 80. Add 40 of resource 2, then shrink to 40. Each resource should be at 20, the total should be 40, and IsFull should be true. Then empty resource 1 and shrink to 10, so only resource 2 is trimmed, down to 10. Raise to 100, store 40 of resource 1, and shrink to 25. That should halve both, giving 20 and 5. A finally block restores the original capacity so other tests are not affected.